Touch handling across the scene scripts passes bare integers (1, 2, 3, and sometimes "1 + 1") to mean began, held and released. These are hard to read and easy to get wrong. Each call should name the touch phase it checks, with no change in behaviour.

In this file the button loop checks GameUtil.isTouchEventCenter with 3 to fire the button's action and with 2 to show the pressed look (scale 1.2, grey 0xaaaaaa). The isTouch check over the 480 by 480 area passes 1. Nothing at the call site says that 1 means the touch began, 2 that it is held and 3 that it ended. The same literals are used in the play, main, edit and team scripts, and the edit scene even writes "1 + 1". I am giving the phases names on GameUtil (TOUCH_BEGAN, TOUCH_PRESS, TOUCH_END) instead of an enum, because trlTrg in p_main is stored as an int and uses -99 to mean disabled. Int constants keep that field and those comparisons working as they are.

The constants must equal 1, 2 and 3 exactly, or every button and drag would break without any error. I am also dropping the extra parentheses around the calls. I will grep the project for any remaining numeric isTouchEvent or isTouchEventCenter calls. A test should confirm that each constant maps to its old value and that press-then-release still triggers the button actions.